The local variables that unpack the result of ConsumePendingCutBoundaryForNewFile in the new-file start path have names that no longer match what the method returns. The second element is the pending cut source, yet the local calls it a "preferred prefix source app". The fourth element is the metadata boundary for the file, yet the local calls it a "pending boundary". These misleading names make the segment-boundary and metadata-resolution logic harder to read and review. The locals should be renamed to match the tuple elements, with no change in behaviour.

In the new-file reset path, ConsumePendingCutBoundaryForNewFile(now) returns a five-element tuple whose elements are named PendingCutUtc, PendingCutSource, CurrentSource, MetadataBoundaryForFile and a final MediaInfo snapshot. The deconstruction binds these to segEpochBoundaryOverride, segPreferredPrefixSourceApp, segBoundarySource, segPendingBoundaryUtc and segFreshIdentity. Two of those names are wrong for what they hold. segPreferredPrefixSourceApp is really the pending cut source. segPendingBoundaryUtc is the metadata boundary, which the method takes from _pendingMetadataBoundaryUtcForNextFile and falls back to the pending cut time. Someone reading boundaryForMetadata = segPendingBoundaryUtc ?? segEpochBoundaryOverride ?? now could easily think it is the cut time twice over.

I'm renaming the two misleading locals to segPendingCutSource and segMetadataBoundaryUtc. segPendingCutSource is used only in the call to ResolveCachedSmtcMetadataForNewFileStart, and segMetadataBoundaryUtc in only a few places: that call, the boundaryForMetadata fallback chain that feeds the switch-grace lower bound, and the final argument in the block near the "New file started with metadata" log. Deconstruction is positional, so order and types stay the same and nothing changes at runtime.

I'm leaving segEpochBoundaryOverride, segBoundarySource and segFreshIdentity as they are. Elsewhere the method's last tuple element becomes ImmediateSuccessorSnapshot, and the related SplitGuard and timeline locals are being renamed in the same spirit. I'll check for any other callers that deconstruct this tuple and apply the same names there. No new test is needed for a pure rename; a clean build and the existing tests passing should confirm that. If anything is worth pinning down, it is that the metadata boundary passed to the resolver and the fallback still prefer the metadata boundary over the cut time.